On touch screens, the spell button's special shot misfires in multi-touch play. If another finger lifts while the spell finger is held on the button, the wrong finger ends up tracked. The release then either fires from the wrong touch or never fires. The special shot should follow the finger that pressed the button, whatever other fingers do.

Today, when a touch lands on the button's GUITexture, the script records `i`, the touch's position in this frame's touch list, into `save_pos_touch`. Later, a stationary touch that has left the button releases the special shot, but only if its index equals `save_pos_touch`. Indices in the touch list are not stable between frames. When an earlier finger lifts, the list compacts and our finger shifts to a different slot. Then either an unrelated finger at the stored index triggers the release, or the real finger never matches. The stable identity is `Touch.fingerId`, so I store and compare that instead. I keep the rest of the logic as it is: the hit test, `over_color`, and the 15-mana check.

One thing I still need to look at is the value `save_pos_touch` holds when nothing is tracked. Finger ids start at 0, so any reset or default value must not collide with a real id. A test should press the button with one finger while a second finger is down. It should then lift the other finger and drag the first off the button, and check that the special shot fires exactly once.